Grid row and column definitions in this view are still written against the opaque `x0g.Y0U` type and its unclear members `Gst8`, `usto` and `bstI`. Someone reading the layout code cannot tell which track sizes fit their content, which take a proportional share and which are fixed. The rest of the UI is moving to the readable grid track-size type in `MelsaVan.Models.Grid`, the same namespace the view's `GridTrackSizeList` already comes from. This view should use that type as well so that the layout reads clearly and stays consistent with the other views. The layout itself must not change.

This constructor builds two grids. The outer grid gets four rows through `nshJ`: three `Gst8` entries and then `usto`. Its single column through `Oshq` is `usto`. The comment says the first three rows hold the title, the URL panel and the note label, and the last row takes the note box. So `Gst8` probably means "size to content" and `usto` probably means "take the remaining proportional share". The URL panel is a `GridTrackSizeList` with one row from `bstI(36.0, double.MinValue)`, described as a fixed height, and two columns: `usto` and then `bstI(31.0, double.MinValue)` for the button. These readings match how the same calls are now being rewritten elsewhere: `Gst8` becomes `GridTrackSize.Fit`, `usto` becomes `GridTrackSize.OneProportion`, and `bstI(n, min)` becomes `GridTrackSize.Fixed(n, min)`.

I'll do a like-for-like substitution. The track counts, their order and the numbers 36.0 and 31.0 with `double.MinValue` all stay as they are. `nshJ` and `Oshq` stay unchanged, because they already accept the new track type at the other call sites. This file refers to the old type by full name and has no using directive for it, so I'll use fully qualified `global::MelsaVan.Models.Grid.GridTrackSize` names to match. That avoids touching the usings and rules out any name clash.

Every other reference to `x0g.Y0U` has to move as well, or the old type will linger. Whether `x0g` can be retired entirely needs a project-wide search. A check should confirm that the outer grid still lays out as three content-sized rows over one filling row, and that the URL panel keeps a 36-unit row and a 31-unit button column beside a filling column.